Fish with specialType 6 make the special-effect code throw an index-out-of-range error. This happens both when the fish's ultra special effect is switched on and when it is switched off after the fish is caught. Type 6 fish should work without errors, while types 7 and up keep their effects.

When the fish is set up, the check asks for fish.specialType >= 6, then indexes specialEffectObj[fish.specialType - 7]. For type 6 that index is -1, so the array access throws before SetActive is ever reached. The later block has the same fault. Its outer guard is also >= 6, because it has to call pv.gunList[seatId].SendSpecialFish for type 6 too. The inner check then indexes specialEffectObj at specialType - 7 without any lower bound. The effect array is clearly meant to start at type 7, and 9 is skipped.

I raise the lower bound to 7 on both effect lookups. I leave the outer >= 6 guard alone so SendSpecialFish still fires for type 6. Nothing here checks the upper bound against specialEffectObj.Length, so that probably needs a look. A test should confirm that type 6 raises no exception and still sends, and that types 7 and 8 toggle their effect objects.